The lose and win screens check a different sound setting than the rest of the game does. Their button-click sounds can disagree with the player's sound choice. Every screen should honour the same sound on/off setting, so that muting or unmuting applies everywhere.

In LoseScreen, both button handlers destroy the "houseadpop" object and then play the click clip only when LevelSelection.sound equals trueValue. WinScreen does the same for Playagain and NextLevel. A comment in LoseScreen already points out the mismatch: other screens read LevelSelectionManager.sound. So these two screens consult a separate flag, and it probably isn't kept in sync with the toggle the player uses. I'm pointing both screens at LevelSelectionManager.sound and dropping the comment, since it no longer applies. I'm not trying to mirror the value into LevelSelection.sound, because keeping two flags in sync is fragile.

The nearby note about the clone being named "houseadpop(Clone)" is a separate concern, and I'm leaving it alone. Other scripts that still read LevelSelection.sound need a look too. A test should set LevelSelectionManager.sound off and confirm that no clip plays on either screen's buttons. It should then set it on and confirm that the clip does play.